When a control in ZALNENOR.Controls gets a new default data source, or is disposed, it stays subscribed to the old table's row-deleting notifications. Its dropdown combo boxes also keep showing the previous table. The control should react only to its current table, show that table's rows, and let go of the old table.

The setter for the default source checks whether its value is a DataTable and ends up in _DefaultSource. It probably hooks _DefaultSource_RowDeleting on it; that needs a look in the part of the setter not in front of me. Nothing ever unhooks that handler, whether the source is swapped or the control is disposed. So an old table keeps a reference to the control and can still call into it. I will detach the handler from the current _DefaultSource before the new value is handled, and again inside Dispose's disposing branch, guarding for null both times.

SetDropDownSource only binds a ComboBox whose DataSource is null. A combo bound once never picks up a replacement table. Comparing against _DefaultSource rebinds it whenever the table differs, and skips the work when it already matches. A test should swap the source twice and check that deleting a row in the first table no longer reaches the control. It should also check that a dropdown opened afterwards lists the new table's rows.